With both loop and random enabled, the pitfall manager keeps replaying the groups in fixed order and never switches to random picks once every group has played. After a reset, activations queued before it can also still fire. Random should take effect with loop on, and resets should start clean.

Today, once a group is spawned, groupCount is incremented and, if loop is set, wrapped with groupCount %= groups.Count. The random branch only runs when random is on and groupCount >= groups.Count, so with loop on the index never reaches that bound and random mode is silently dead. The comment above that check even says loop prevents it. I want loop to wrap only when random is off. In random mode the index should stop at groups.Count, so the random branch takes over after one ordered pass. With random alone, behaviour stays as before. I'll reword both comments to match.

The reset path sets groupCount to 0, clears pList and calls RefreshPitfalls. It does not cancel pending Invoke("AcitvePitfall", ...) calls, though, so an activation scheduled from the old list can probably still fire against the new state. I'll call CancelInvoke before RefreshPitfalls. That cancels every pending Invoke on this component, so I still need to check that nothing else here relies on one surviving a reset.

A test should check two things. With loop and random on and three groups, the first three picks are 0, 1, 2, and later picks are random. After a reset, no activation from the old list runs.